The start-of-game riding test covers the first ride quest's guide, mounting the flying ride and the VR camera button. It does not cover the transform quest that the same level opens alongside the ride quest. That quest could stop working and the test would still pass. Extend the scenario so that accepting the transform quest from the mission view, and confirming the popup, actually transforms the player. The ride quest should then still mount and switch the camera as before.

Right now the test enters a new character, waits for the guide text to disappear and clicks the HUD back button. Then it clicks quest 810000003 in the mission view, waits for the "Mount now?" popup, checks that the VR camera mode button is hidden, confirms, and waits until the MainActor is riding and the VR button is shown. The MainActor is resolved only after that confirm click. The level opens a transform quest too, and nothing checks it. The simplest place to check it is right after returning to the mission view, before the ride quest, because both quests sit in the same list.

I'll resolve the MainActor from Program.Scene.Container earlier, so the transform check and the existing ride check use the same reference. Then I click quest 810000004, wait for the popup text "Transform now?", and confirm with ButtonOk. After that I wait until actor.IsTransform.Value is true and the model's GameObject is named "4(Clone)". Checking both the flag and the model name makes sure the transform really swapped the visual model, not just the state flag.

Running the transform first also tests that mounting still works, and still switches to the flying VR camera, while the player is transformed. That ordering is probably intended, but it is worth confirming it matches real game flow. The test name and the header comment need to mention the transform quest too.